The Modbus write-command builders hard-code their function codes as bare hex numbers (0x05, 0x06, 0x10, 0x0F) in each method, while the project already keeps named Modbus function codes in its shared utility class. The two can drift apart, and a reader has to know the Modbus spec to tell which command a builder sends. The builders should use the shared, named definitions so there is one source of truth and the intent is obvious.

Each builder sets a local fnCode from a literal. toModWriteSingleCoilCmd uses 0x05, toModWriteInt uses 0x06, toModWriteLong and toModWriteInts both use 0x10, and toModWriteCoilsCmd uses 0x0F. These are the standard Modbus codes for write single coil, write single register, write multiple registers and write multiple coils. ModUtil probably already exposes writeSingleDO, writeSingleAO, writeRegisters and writeCoils for these. I will point each builder at the matching name rather than add a second set of constants here, because a second set would just reproduce the duplication.

Three of the locals are declared const. That only compiles if the ModUtil members are compile-time constants, not static readonly fields, and if their type converts implicitly to short. I still need to check both points in ModUtil, and also confirm that each name really holds the value the literal had, so the bytes on the wire stay the same. The two multi-register builders keep fnCode as a plain, non-const local. I will leave that as it is, since only the source of the value changes. No other file needs to change. A test should build each command for both RTU and TCP and compare the output with what the literal-based code produced, paying most attention to the function-code byte.